The menu gives players no way to back up or restore their progress through iCloud. Players want a menu button that uploads their progress (chapters, achievements, endings, playtime, feathers) to iCloud or downloads it back, with confirmation alerts, so progress survives a device change.

Right now the menu scene builds buttons for Game Center and Google Play next to achievement, music and sfx, but it has nothing for iCloud. The iCloudSystem and iCloudManager components exist, but nothing in the menu creates them, so there is no entry point for syncing. I'll expose an `iCloud` field next to `gameCenter` and `googlePlay`, build it as a sprite near the Google Play button at (420, 420) with an interaction component, and create a manager object carrying both iCloudManager and iCloudSystem. I'm using a sprite plus its own interaction component, not the existing `Button` helper, probably because the tap has to drive a chain of alerts (Sync, then Upload or Download, then confirm).

Two adjacent fixes come with it. SaveKeyToPlayerPrefs treats every key without an underscore as a string, which catches "Feathers", an int. So I'll exclude it explicitly and update the doc comment. Also, after a download refreshes the menu, ChapterSelection could append "_Locked" to a sprite that is already locked. It should leave such sprites alone. Tests should pin down several things: upload writes every key with its right type and bumps synchronizations; a second upload asks for confirmation and changes nothing until it is confirmed; a download restores every key with its type and relocks the chapter sprites correctly.